frmShopSalesTaxReport no longer builds against the shared IGeneral contract, which now expects every screen to use the same default mode for IsValidate and to implement the button-image and configuration hooks. The form should satisfy the contract like the other screens, so the project compiles again.

Today frmShopSalesTaxReport declares IsValidate with an optional Mode defaulting to EnumDataMode.[New]. SetButtonImages and SetConfigurationBaseSetting are plain public subs with no Implements clause. Across the project, IsValidate defaults disagree (New, Delete, Browse, NoRecord, Retrieve), and at least one report implements IReportsInterface instead of IGeneral. The interface probably now declares IsValidate with a View default and lists both setup hooks. In VB an implementing member's optional default has to match the interface, and every interface member needs an implementing member, so this form breaks on both counts.

I set the Mode default to EnumDataMode.View and add Implements IGeneral clauses to the two existing empty subs. This keeps the form's existing methods rather than adding new stub members. The bodies stay empty, so behaviour does not change. Callers that relied on the old default only get View now, but IsValidate here is empty anyway. The other forms need the same alignment. The check is that the project builds with every IGeneral implementer agreeing on the signature.